When the installer cannot place the PRM shortcut on the desktop because access is denied, the whole install step fails, even though the files were copied. A missing shortcut should not fail the step, whether its cause is an I/O problem or denied access.

After the install step copies the client/server files and logs the count, it creates a PRM desktop shortcut and calls shortcutPRM.Save(). That block catches only System.IO.IOException, and the comment says this is deliberate so that other errors, such as COM failures, still reach the outer handler. A denied write to the desktop probably surfaces as UnauthorizedAccessException. That type does not derive from IOException, so it escapes the block and the outer handler fails a step whose real work has already succeeded.

I'll add a second empty catch for UnauthorizedAccessException next to the IOException one. I won't widen it to catch Exception, because that would also hide COM failures, which the comment says should still reach the outer handler. I'll also update the comment to name both exceptions. A test should force an access-denied error on Save() and expect the step to succeed, while a COM failure should still reach the outer handler.